Regex searches on a single field give wrong results when the pattern uses upper-case escapes. Every query is lower-cased before it is compared, so a pattern like \S+$ turns into \s+$ and matches whitespace instead of non-whitespace. Regex patterns should keep their meaning and still match without regard to case, with previews that show the value's real casing.

In Search, the code builds lowerCased from dbValue and lower-cases queryValue, whichever comparer is in use. That suits the plain comparers, but regex escapes are case-sensitive: \S, \D, \W and \B mean the opposite of their lower-case forms. Lower-casing therefore changes what the pattern means, not just its casing. Judging by the existing comment, the Regex case already runs case-insensitively against the original dbValue and takes preview offsets from it, so it never needed a lower-cased pattern. Case folding still happens through the regex options.

The smallest fix is to skip lower-casing queryValue when comparer is FieldComparer.Regex. All other comparers keep their current behaviour. I also need to update the doc comment and the comment in the Regex branch, which still call the pattern lower-cased. For the test, I'll add a Regex case with \S+$ against "John Smith" and expect "CJohn |TSmith", which checks both the match and that the preview keeps its original casing.